The dependency property declarations in the RichEdit WPF options classes carry needless noise in their default values. Reference-typed options such as CompatibilityOptions on the RTF and DOC exporter options, and UpdateFieldOptions on the RTF importer options, cast a plain null to their own type. Elsewhere an enum default is written as a cast integer, and colours are built from byte-cast literals. This makes the declarations harder to read and review, and hides what the defaults mean. The defaults should read naturally, and no default value or runtime behaviour should change.

Right now, CompatibilityOptionsProperty on DXRichEditRtfDocumentExporterOptions and UpdateFieldOptionsProperty on DXRichEditRtfDocumentImporterOptions each pass a null default to FrameworkPropertyMetadata. That null is explicitly cast to DXRichEditRtfDocumentExporterCompatibilityOptions or DXRichEditUpdateFieldOptions. The cast does nothing. The metadata stores the default as object, so the stored value is the same null either way. The cast only lengthens an already long line.

The question is whether a bare null still picks the intended constructor overload. The call also passes a changed-callback lambda and a coerce-callback lambda, so the arguments are null followed by two lambdas. An overload that takes a FrameworkPropertyMetadataOptions enum in the middle position cannot accept a lambda. The null also cannot convert to an enum. So the call still binds to the object-default, property-changed, coerce overload. I do not need a named local for the default or any other workaround. Dropping the cast is enough.

I want the cleanup to be consistent across the related option classes, so other files need the same treatment. The DOC exporter's CompatibilityOptionsProperty has the identical redundant cast. In the printing options, PrintPreviewFormKindProperty defaults to a cast integer 1, which should become the named enum member. I still need to confirm that Ribbon's underlying value really is 1, because otherwise the default would silently change. The BracketsColor and HighlightColor defaults pass byte-cast literals to Color.FromArgb. Plain int literals such as 255, 127 and 192 are constants within byte range, so they convert implicitly to the same bytes and the colours stay the same.

There is no new behaviour to test, so a test should pin down that nothing moved. A fresh DXRichEditRtfDocumentExporterOptions should report a null CompatibilityOptions default through the property metadata. A fresh DXRichEditRtfDocumentImporterOptions should do the same for UpdateFieldOptions. The changed callbacks should still fire when a value is assigned, and they should still call Invalidate on the old value when it is non-null. A similar check on the printing options should confirm that the PrintPreviewFormKind default equals Ribbon, and that the bracket and highlight colour defaults keep their ARGB components.